Killing a monster in a field only pays gold. The monster's own part (뚜벅이's 뚜벅잎, 개굴이's 개굴이다리) never reaches the player's items, so the parts the game expects players to collect cannot be earned. Separately, an elite monster such as g_EnemyMiddle01 does not reliably come back on its 12-second timer counted from its death. Kills should pay gold and the monster's part, with a label over the player and the part counted in the inventory. A killed elite should return about 12 s later.

Right now myEnemy's death path throws a single drop through ObjectMake_ItemValue with ItemValue. The scene setup stamps ItemIndex = 1 on every object in a three-slot DropItem pool, so every drop is gold picked up by GetBowlItem. Nothing is ever routed to the ItemManager.

I want each kill to throw several drops, each carrying its own item index. Gold and the monster's part, derived from the quest index, always drop. Leather and blades each drop at 30% and the gem, stone and potion each at 5%. Elites and the boss always drop a key. ObjectMake_ItemValue only takes a value, so I'll cycle the pool directly. Each drop gets its index, plus the ItemManager for anything that isn't gold. Three slots are too few for a burst of up to eight, so the pool grows to 8. The test harness must also stop forcing ItemIndex. It has to hand the ItemManager's empty ObjectPool fields a label pool, so that "label SceneSave/Text: 뚜벅잎x1" actually shows. While I'm on elite deaths, I'll re-arm the Global timer (MiddleEnemyDelayNN or BossEnemyDelay18) so the respawn clock restarts at death.

The random drops mustn't make the tests flaky, so I only assert on the guaranteed ones. The test should check the gold total and the 뚜벅잎 label from Enemy11. It should then kill Enemy12 and see the 개굴이다리 label, with both etc-item counts at 1. For the elite, it should assert that it is still inactive 11.5 s after death and active one second later. That brackets the 12 s timer.